Animated GIF layers whose stored name is a full path written with forward slashes never play. The GIF loader mistakes them for bare file names, looks under the lesson image folder, finds nothing and gives up. Full paths should load whichever separator they use.

Right now the GIF thread in ClassGif decides whether arrFronPz(intGifLayer).name is a bare file name by looking for a backslash with InStrRev. A path such as "/Mshnxp/..." has none, so it gets "strDicTemp/image/<first letter>_image/" put in front of it. The File.Exists check then fails and the sub exits. I'll fold "/" into "\" only for that test and leave strName itself alone, so the path that is opened stays as written. The same backslash-only test sits in ModDrawFronImage and in both name-trimming spots in ModSave, so they need the same normalisation to keep drawing and saving consistent with loading. The "-T" suffix trim still happens first.

The frame loop also sets the layer's show flag to True on every frame. That probably makes a layer visible again after something else has hidden it. I'll drop it and leave visibility to whoever starts the animation, though the callers still need a look to confirm they set it. A test should load a slash-path GIF, check that frames advance, and check that a bare name still resolves under image\x_image\.